The acquisition setup registers the Python runtime installer without its real dependencies. So, out of the DI container, it cannot find the runtime folder under the data root the user picked, the staged uv, the components the install intent asks for, the clock, or the free-space check. First-run installs from the container should use the chosen data root and install the requested components.

Right now `IRuntimeInstaller` is registered by type as `PythonRuntimeInstaller`, and the container chooses a constructor on its own. The installer's constructor now takes the runtime as a factory and needs values the container cannot resolve by type. Those are the runtime root, which comes from the data root the user chose, and the component list for the intent. So I build it with a factory lambda. I pass `() => sp.GetRequiredService<IPythonRuntime>()` so the runtime is resolved lazily, probably because it depends on state that first run only settles later. The runtime root is also a delegate reading `IDataRootStore.Current?.RuntimeRoot`, so a root chosen after construction is still honoured, and a missing store or current root gives null rather than throwing. `IStagedUv`, `TimeProvider` and `IFreeSpaceProbe` go through `GetService`, so the installer must accept null for each. `IAppDataPaths` is required.

The components come from a helper, `RuntimeComponentsOnFile(sp)`, that I still need to write in this class. I also need to check that `Calletec.Infrastructure.Journal` and `Calletec.Infrastructure.Runtime` hold the types it uses. `TryAddSingleton` still lets tests or hosts override the installer. A test should resolve `IRuntimeInstaller` from a configured collection and check three things: a root set on the store after resolution is the one used, an unset root yields null, and optional services that are absent do not break resolution.